Our drawing commands create a group with the anonymous "*" key and only hand it to the transaction after a successful drag. The group should be registered with the transaction as soon as it is created. The same fix is needed across every command that uses this pattern.

Right now the command opens the group dictionary for write, creates a new Group and calls GrDict.SetAt("*", Gr). It then builds entities and runs the jig. Only on the PromptStatus.OK branch, after drawJigger.TransformEntities(), does it call acTrans.AddNewlyCreatedDBObject(Gr, true) before Commit. So the group is already a database object through SetAt while the transaction still does not know about it, and it stays that way during all the drawing and appending. The OK path probably works. The cancel path is the problem: the group has been put in the dictionary, but the transaction has never been told about it, so the abort may not clean it up properly.

I'll call AddNewlyCreatedDBObject right after SetAt and drop the late call. Once the transaction knows about the group, an abort discards it together with the entities, which is what the comments elsewhere already claim. The other commands follow the same pattern, and I'll fix them and their comments the same way. A test should cancel the drag and confirm that no leftover anonymous group stays in the drawing. It should also accept a drag and confirm that the group holds all its members.